Some local variable names in the item-loading and inventory code are confusing. In one spot the parsed "parent,connect" pieces live in something called tempArray. In another, a freshly instantiated panel is called prefPanel, as if it were the prefab. SetItem also goes through a throwaway variable before assigning CurrentItem. Please tidy these names so they say what the values are. Nothing about what the code does should change. It is a readability cleanup that makes later work on this code less error-prone.

Today the connector loop splits each "parent,connect" entry into tempArray and parses its first two elements into parent and connect. InitInventoryActionsSimModePanel declares prefPanel. It assigns prefPanel only when the camera view distance is non-zero or an AnchorUI exists, and otherwise returns early. In that branch prefPanel holds the instantiated component, not _inventoryActionsSimModePanelPref. The "pref" prefix therefore misleads anyone reading the later CamView and ActionsMenu constructor calls. SetItem fetches ItemBase into inventoryBase and immediately assigns it to CurrentItem.

I'll rename tempArray to parts and prefPanel to panel. I'll also collapse SetItem into a single assignment of item.GetComponent<ItemBase>() to CurrentItem. I am keeping the existing control flow in InitInventoryActionsSimModePanel, including the early else-return and the repeated Math.Abs(...) > float.Epsilon check. Restructuring that logic is tempting, but it would no longer be a pure rename. The parsing behaviour also stays exactly as it is: an entry without a comma or with a non-number still throws before the item is created, as the comment says. I'm leaving that comment alone.

Each new name must be used consistently within its own method, and must not shadow a field or collide with anything else in scope. Since everything touched is a local, no callers need updating. The same kind of cleanup fits nearby code and is worth doing alongside this, for example _Float in the float component and the btn variables that actually hold sliders and toggles. No new tests are needed. The existing behaviour around panel creation when neither camera distance nor AnchorUI is set, and around connector parsing, should stay the same. A compile plus the current tests should confirm that.